Undoing a change to a deployment descriptor property in the web rule editor can restore the wrong value or fail when the document's culture is not invariant. For example, decimals or dates may be misread. Undo should bring back exactly the value that was there before the edit, whatever culture the document uses.

This command writes a property value onto `deploymentDescriptor` through `descriptor.Converter.ConvertFrom`, and it always passes `context.Document.Culture`. The comment beside the call already states the asymmetry. A new value typed by the user is in the document's culture, but the old value is stored invariantly for undo. When `undo` is true, the invariant string gets parsed with the document culture. In a culture like French or German, "1.5" or an invariant date string then comes back wrong or throws. If it throws, the catch block swallows it and the undo silently does nothing.

The smallest fix is to choose the culture based on `undo`: use `CultureInfo.InvariantCulture` when undoing and keep the document culture otherwise. This needs the `System.Globalization` import. I could instead save the old value in the document culture, but the culture might differ between save and undo, so invariant storage is the sturdier format. A test should set a non-invariant document culture, edit a decimal or date property, undo, and check that the original value comes back.